The staff list reached from the top bar's staff button only has the hired-employees view. The backup list, whose rows hire a candidate, and the list of all employees cannot be reached from the UI. The list's order and filter dropdowns also do nothing when a value is picked. Today a test can only hire by attaching the hire behaviour to a row by hand and calling it directly. The staff list should open the backup and all-employees lists from buttons of its own, the backup rows should hire, and the dropdowns should re-sort and filter the list.

At present the scene setup builds one EmployeeListUI, the hired list, and gives it four EmployeeStatUI rows through Many. No other list exists. Nothing in the hired list opens anything else, and no BackupEmpStatUI is attached to any row. The order and filter dropdowns on EmployeeListUI are probably assigned somewhere, but nothing listens to their onValueChanged. Picking a value therefore never reaches ChangeOrder or ChangeFilter. The test works around all of this: it calls ChangeFilter directly, and it builds a hire button on the hired list's own row.

For each of EmployeeListUI.ShowType.Backup and ShowType.All, I will add a second list under the canvas. Each starts inactive, has showType set, and gets its own four rows. Backup rows also get a BackupEmpStatUI, and I wire its statUI to the row it sits on. Then I register a UIManager.ButtonItemPair whose button lives under the hired list and whose itemToShow is the new list, with disableBefore on. The existing pair mechanism then handles showing the list, and I don't need to write separate open logic. Other ways would be switching showType on the single hired list, or building a separate screen. Both would break the hired list's state or duplicate logic that UIManager already has. The button's name comes from type + "Btn" and the list's from type + "List", so they are easy to find.

I wire the dropdown listeners in the post-build pass that loops over Resources.FindObjectsOfTypeAll, next to the other wiring of persistent calls. That pass covers all three lists, including the inactive ones, which a scene-only search would probably miss. I still need to check that orderDropdown and filterDropdown are non-null on every list, or the loop will throw.

The test should go through the UI throughout. It picks the filter through the dropdown and checks that the shown abilities are exactly the hardware engineers', sorted descending. Then it presses the staff button, then the Backup pair's button, then BackupEmpStatUI.OnHireBtnClicked with a free desk placed. It asserts the candidate moves from backupEmployees to hiredEmployeesData. The test reaches the Backup button by its index in buttonItemPairs, which depends on how many pairs exist before these, so I should confirm that index.